The tag-formatting routine strips the brackets and spaces from a tag twice: once to choose the padding format and again to find the matching property. The two copies can drift apart. The tag name should be derived once and used for both purposes, with no change to the printed output. Sibling formatting routines should get the same cleanup.

Right now the method computes `tag.Substring(1, tag.Length - 2).Trim().ToLower()` into `nomeTag`. That decides the format: quantity tags get n3, the listed money tags ("valor", "total", "valortotal", "valorpessoa") get n2, and the width is always `tag.Length`. A few lines later it repeats the same substring and trim into `tagPropriedade`, which is then matched against property names ignoring case. Both expressions strip the name the same way, so I'll compute `tagPropriedade` once at the top and take `nomeTag` as its lowercase form. I could match properties on `nomeTag` directly, but keeping `tagPropriedade` leaves the `Where` clause untouched. The `qtd` check still runs on the full `tag`, so it doesn't change.

Two sibling routines repeat the same substring as well. In each I'll move the `tagPropriedade` declaration above the format choice and reuse it. A tag shorter than two characters would already fail on the first substring, so moving the call doesn't change that. A test should confirm the output is unchanged for tags like "[valor   ]", a "qtd" tag and a plain text tag: the same width, alignment and decimal places as before.